The routine that logs bundle hashes for decorations and brick variants breaks as soon as any decoration or variant asset is not in the cache. It should skip entries that have no cached asset and keep logging the others, so one missing asset does not stop the whole diagnostic pass.

Both loops build a key from an id and a revision, joined with an underscore. For decorations the id comes from decorationID. For variants it comes from part.Variant.Value. Each loop then calls AssetCache.GetBundleAsset with that key and passes the result straight to Manifest.GetBundleEntry. After that it reads asset.Args (in the decoration loop) and entry.hash. If the cache has nothing for a key, it probably returns null. That null then goes into GetBundleEntry, or asset.Args is dereferenced on it, and the exception ends the loop. Every later item goes unlogged.

I'll add a null check right after each lookup and use continue, which skips only that item. I could log a warning for missing keys instead of skipping silently. I'll keep the change minimal and leave the rest of the loop bodies alone. A test should put some keys in the cache and leave others missing, then check that the method completes and logs a hash for each cached decoration and variant.